The playground's start-button logic asks the playground controller whether the Klotski or Watermelon mini-game must be unlocked by watching a rewarded video. The methods that answer this are named as if they were about a "view". Readers assume they deal with UI state, not an ad gate. The emoji puzzle code has the same kind of problem: methods that assign callbacks and coin UI references are named "Get…". Please rename these so each name says what the method does. Behaviour should stay exactly the same. The aim is to make the video-gated start flow and the puzzle setup easier to follow.

In the tiny-game panel, every place that sets up or refreshes the start button asks TTPlaygroundController one question through isKlotskiViewPlay or isWatermelonViewPlay. When the answer is true, the button gets videoImage, its "VideoImage" child is switched on, and in some branches the "StartGameText" child is switched off. In the click handlers, a true answer leads to a check of MonoSingleton<TTAdsController>.Instance.IsRewardedVideoLoaded() before the game goes on. In the controller, both predicates look at the user's play count for that game, KlotskiPlayTimes or WatermelonPlayTimes, and compare it with 1. So these methods decide whether the next play sits behind a rewarded video. They have nothing to do with a view.

The names mislead because "View" already means a UI object in this codebase, for example TTEmojiPuzzleView and ClosePlaygroundView. Someone reading `isKlotskiViewPlay()` next to `ClosePlaygroundView()` will assume it tracks whether a panel is open. It most likely began as a misspelling of "Video". I plan to rename them isKlotskiVideoPlay and isWatermelonVideoPlay, so the condition reads the same way as the videoImage sprite and the rewarded-video check it guards.

I could keep the old names as thin wrappers marked obsolete. I don't think that is worth it. These are methods on a game singleton, not a published API, so updating every caller in the same change is simpler and leaves no dead aliases. For the same reason I am not adding an enum or a "requires ad" abstraction. The job is to fix a name, and a reshape of the gating logic is a separate task. The method bodies, including the `vallue` local, stay as they are.

In this file, every use of the two predicates changes. That covers the Klotski refresh and click paths, the per-index switch (case 0 for Watermelon, case 2 for Klotski), and the Watermelon refresh and click paths. In the controller, the two declarations change. The emoji puzzle has the same naming problem. TTEmojiPuzzleController.GetCoinParams only stores the text and image references, so it becomes SetCoinParams. TTEmojiPuzzleView.GetActionOnLevelFinish only assigns OnFinishLevel, so it becomes SetActionOnLevelFinish. Both of their call sites in the view move with them.

The compiler will flag any direct caller I miss. It will not flag references made by string, such as SendMessage, Invoke, reflection, or method names serialized into scene or prefab event bindings. The boolean predicates are unlikely to be wired that way, but SetActionOnLevelFinish is a private lifecycle-style method, so I still need to search assets and strings for the old names. I also need to check any other scripts outside this panel that might call the playground predicates.

Because this is a pure rename, tests should show that nothing changes. Take a user whose Klotski or Watermelon play count makes the predicate true. The start button should still show the video sprite with "VideoImage" active, and a click with no rewarded video loaded should still take the not-loaded branch. Where the predicate is false, the normal start path should be unchanged. For the emoji puzzle, a test should check that after initialisation the controller holds the coin text and icon and that OnFinishLevel still fires when a level ends. A clean build plus these checks is enough.